When a generalization link is drawn from a class to an abstract class, it currently ends up in the class's implements list, as if the target were an interface. Abstract classes are classes, so linking to one should produce an extends relationship, the same as linking to a concrete class.

Right now the create performer branches on link.Kind. A CLASS target goes to parentElement.ExtendsList, and both INTERFACE and ABSTRACT_CLASS targets go to ImplementsList. So a subclass of an abstract class gets an "implements" entry, which is wrong for code generation and for the model. The fix is to move ABSTRACT_CLASS into the first condition with CLASS and leave INTERFACE alone in the else-if. Everything around the paste already exists in the extends branch: the CanPaste check, applying the textual name, and building the "Generalization Link" unique-name descriptor. Abstract targets will simply get that behaviour. I could have introduced a separate branch for abstract classes, but it would repeat the extends logic with no difference in behaviour.

A few things probably still need a look. Does ExtendsList.CanPaste refuse a second superclass when the parent already extends something? Do other performers or validators still expect abstract targets to sit in implements? A test should link a class to an abstract class and check that the inheritance lands in ExtendsList with its name kept. It should also check that interface targets still land in ImplementsList.